The move flag accessors are hard to read and risky to change because they test raw hex bit values: 0x08, 0x40, 0x30, 0x80, 0xE000 and 0xF000. The same bit means different things depending on which byte it sits in. For example, 0x80 in OldSq means "add digit to short notation", but in SqPc it means "null move". Square letters and digits are also built from bare ASCII codes. I want every flag test and piece-type check to use meaningful names, shared with the board code that sets these flags, with no change to any property's result.

The move type packs its information into three fields, and each property picks out a few bits. FPiece and FPromotion test 0x08 in SqPc. FCaptured tests 0x40 in EPiece. FMate, FCheck and FStaleMate shift the 0x30 bits of EPiece down by four and compare the result with 3, 2 and 1. FShortAddDigit tests 0x80 in OldSq, and FShortAddLetter tests 0x08 in OldSq. IsNull tests 0x80 in SqPc. IsOpen and IsClose compare the whole SqPc with 0xE000 and 0xF000. The castling property compares the low three bits of EPiece with 6 to recognise a king. FromLet, FromDig, ToLet and ToDig add 97 or 49 to a file or rank.

Nothing here is wrong today. The need is readability and consistency. The board code sets these same bits with matching literals: `m.SqPc |= 8` for promotion, `m.EPiece |= 64` for a capture, and 0x80 for the null move and the validity flag. The reader has to hold a mental map to check that the setter and the tester agree. That map is also ambiguous. 0x08 means two different things and 0x80 three, depending on the field.

My plan is to gather these values into one set of named constants and use them on both sides. The names follow meaning rather than value: Promote and Letter are separate even though both are 0x08, and Null, Digit and Valid are separate even though all are 0x80. I considered one name per bit value, but that would hide exactly the ambiguity I want to remove. For piece types I use the existing Figures constants such as Figures.King, Figures.Pawn and Figures.Rook, since the board code already names pieces that way in places. For letters and digits, character literals 'a' and '1' say what 97 and 49 mean. Adding an int to a char still gives an int, so the char casts give identical results.

The risk is types. SqPc is a ushort. Compound assignments like `SqPc |= Masks.Promote` compile only if the constant is a compile-time const that fits the target type. So these must be `const` and not `static readonly`. The same holds for `m.EPiece |= Masks.Capture` on the byte field. Comparing SqPc with Open and Close works whether those are declared as int or ushort, because the values fit. Figures.King must really be 6 for the castling property to keep its meaning. I need to confirm that in Figures rather than assume it. I also leave the 0x07 and 0x77 extraction masks as they are. They are coordinate and piece masks, not flags.

Other places have to change together. The board's move-making code checks `SqPc & 0x80` for null moves, and it sets the promotion, capture and valid flags in FormMove, FormPromCapFlags and FormSourceFlags. Those should use the same names so the producer and consumer visibly match. While I am in that code, the unclear QqCC, Gi1 and Gi2 tables in the attack check deserve descriptive names: AttackSteps, FirstAttackStep and LastAttackStep. The `@from` escapes in FormMove are also unnecessary in C#, because `from` is only a contextual keyword.

Since behaviour must be unchanged, a test should fix each accessor's output for hand-built Move values:
- a promotion with and without capture;
- each of the three mate-status values;
- an OldSq carrying the letter bit and the digit bit;
- a null move, where IsNull is true but FShortAddDigit is unaffected;
- the open and close sentinels;
- castling moves of plus and minus two.

It should also check that the square characters come out as 'a'..'h' and '1'..'8'. A round trip through FormMove and the accessors would confirm that the setters and testers agree.